Merging sliced G-code for multiple materials breaks when a G1 line has more fields after its Z value. A line like "G1 X1 Y2 Z0.3 F4200.0 E1.0" should give a Z of 0.3. Instead the captured text runs on past the Z value and the number cannot be parsed. Layers also go missing for thicknesses such as 0.3, because the running layer height drifts away from the Z values read from the files and no longer matches them. The merge should find every layer at a sensible precision and read Z correctly whatever follows it on the line.

Two things go wrong in the merge. First, G1MatchRegex is `^G1.*Z(.*)\s`, and its capture group is greedy, so it runs to the last whitespace on the line rather than the next one. That works only when Z is the second-to-last field. Anything like "Z0.3 F4200.0 E1.0" captures "0.3 F4200.0", and float.Parse on that fails. Making the group lazy, `(.*?)`, stops it at the first whitespace after Z. A line where nothing follows the Z value still does not match, and I keep that behaviour and say so in the doc comment. The other G-code parser has the same greedy `Z(.*)\s` pattern in its g1Match, so it needs the same lazy fix and its comment reworded to say "next whitespace".

Second, the layer loop looks layers up by exact float key. zHeight is built by repeatedly adding layerThickness, once in the for-increment and once midway through the body. Each add rounds in binary, so after a few layers with 0.3 the sum no longer equals the float parsed from "0.9" in the file. ContainsKey then misses and the whole layer is silently dropped. The current comment gives 0.25 as its example, which hides the problem because 0.25 is exact in binary.

I could switch to an epsilon comparison, but the dictionaries are keyed by float and looked up with ContainsKey, so tolerance matching would mean scanning keys or changing the collections. Snapping both sides to the same grid is simpler. I round zHeight after every add with Math.Round to three decimals and cast back to float. I round every Z parsed from the files the same way: lastXY, and newZ in both the support and part branches. Both values pass through the same double-round-then-float route, so 0.9 reached by adding and 0.9 parsed from text end up as the same float key. Three decimals is enough for normal layer heights. A thickness with more digits than that would itself get snapped, and I accept that.

The comparisons `newZ > lastRaftLayerZ` now see rounded values on the newZ side. lastRaftLayerZ probably comes from the same rounded parsing, but I want to confirm where it is set so both sides of that check are on the same grid. The loop bound `zHeight < 200.0f / layerThickness` and the F4200.0 rewrite on lines ending exactly in "F4200.0" are not part of this fix and stay as they are.

A test should feed a G1 line with F and E after Z and check that Z parses as 0.3. It should check that a line ending right after its Z value does not match. It should also run a merge with thickness 0.3 over enough layers and confirm every layer, including ones like 0.9, is written, and that the raft/support, A, B, C order alternates as before.